Every locale markup extension (Translation, AccessibilityTranslation, FormattedTranslation) is kept alive for good once it is created. Even after the page that used it is gone, the app-wide translation service still holds it, and its finalizer never runs, so memory grows as pages are built and thrown away. Extensions whose binding is no longer in use should be collectable. The text a live binding shows must still update when the locale changes, even though XAML keeps no reference to the extension after ProvideValue returns.

Right now the constructor of BaseLocaleServiceExtension subscribes OnLocaleChanged directly to translationService.LocaleChanged. That delegate holds a strong reference to the extension, and the service is probably long-lived (LocaleService.Instance). So every extension stays reachable from the service. The finalizer that unsubscribes can never run, because the object it would clean up is never unreachable.

Making the subscription weak is the obvious half of the fix. I'll store a handler in a field. The handler captures only a WeakReference to the extension, not `this`, and forwards to OnLocaleChanged if the target is still alive. The finalizer then removes that stored handler. The other half matters more. XAML drops the extension after ProvideValue, so with only a weak link a live binding would stop refreshing as soon as a GC runs. What has to keep the extension alive is its LocaleBindingSource, which the Binding holds. A plain back-reference from the source would work, but it means touching LocaleBindingSource. A static ConditionalWeakTable keyed on the source, filled in the BindingSource setter, gives the same lifetime: the extension lives exactly as long as its source, and the table itself never roots either one. In the setter I use AddOrUpdate so that assigning a source twice doesn't throw, and I skip null. If the source is replaced, the old entry simply dies with the old source.

Between collection and finalization the handler is still subscribed, but TryGetTarget fails, so it does nothing. The test should create an extension in a NoInlining helper, call ProvideValue, and drop it. After GC.Collect and WaitForPendingFinalizers, its WeakReference should be dead. A source obtained the same way should still raise Text and show "Bienvenue" after switching to frFR.